Many repeated list fields on our protobuf-net message classes carry a hand-written proto type name on their ProtoMember attribute. Some are not real proto types at all, such as "Garrevex.int" or "Garrevex.long", and others just repeat the element class name. Any schema or metadata built from these attributes then reports wrong or odd types for lists of ints, longs and messages. I want every such list member to describe itself from its actual element type, with field numbers and wire behaviour left as they are.

Across the message classes, each List<T> member is tagged with a ProtoMember that sets TypeName as well as the field number. In this class, Suits and RongYaoSuits use "Garrevex.WELTATROWuShuangSuit" on tags 1 and 3, and BaiWanJiJieItems, TaoZhuangRecordItems, BaiWanJiJieItems2 and RewardIndexList use "Garrevex.int" on tags 4, 5, 6 and 7. A name like "Garrevex.int" prefixes a namespace onto a scalar, and no proto scalar is written that way. I expect TypeName mostly feeds schema output rather than the bytes on the wire, so the likely symptom is a misleading generated schema, not broken decoding. I still want a test to confirm that.

I am removing TypeName instead of fixing each string to int32 or int64. protobuf-net can infer element types from the CLR List<int>, List<long> and message element types, and hand-kept names drift out of date. The message-typed lists gain nothing from a name that only repeats the class. Every tag stays put, including the paired ones the comments call out: tags 1 and 3 for the two suit lists, and tags 4 and 6 for the two BaiWanJiJie lists. Where the same ProtoMember also sets DataFormat = TwosComplement, I keep it and drop only TypeName. IsRequired members are untouched.

The same edit applies across the other message files with repeated int, long and message lists. A test should serialise populated and empty lists before and after and check the bytes match. It should also check that a generated schema names the int and long lists with proper scalar types and the message lists with their real message names.